When a unit's SWF clip is rescaled, the metadata offset gets applied again, and only its horizontal part is undone first. Units with a vertical offset therefore creep upward or downward each time scaling runs. They should land in the same place every time, whatever the offset direction.

Right now the scaling path resets the mesh's localScale and subtracts a stored offsetX from the transform position before measuring bounds. Later, when offsetImage applies, it adds metaData.offset.x and metaData.offset.y to the position but records only offsetX. The Y component is never subtracted, so every rescale stacks another vertical offset on top of the last one. Also, offsetX is never cleared after it is undone. If a later pass skips applying the offset, the next pass would subtract a stale value.

I'll track offsetY next to offsetX and remove both before computing bounds. Then I'll zero both right after removing them, so they only ever hold what is currently applied. I prefer this to keeping the original position, because the transform may be moved by other code between scaling passes. A test should run scaling several times on a clip whose metadata offset has a non-zero y and check that the position stays stable. It should also check that a pass which skips the offset leaves no leftover shift.